The tests for converting a `CallingMessageEx` into a `CallingMessage`, and the test for the related call, assert the transport type, server type, visit type and request type alongside the call itself. That couples them to routing defaults that are not part of what the conversion is meant to guarantee. They should check only the call's identity and arguments, so that changing a default does not break them.

Right now `ToCallingMessageCarriesAllNineFields` builds a `CallingMessageEx` from "srv", "Mes.Wip", "Mes.Wip.Lot", "Hold" and `Args`. It checks the class name, method name and the very same `args` instance. It also pins `TransType` to `NetWorkTransType.Remoting`, `ServerType` to `MesServerType.IComponentContainServer`, `visitType` to `VisitType.Method` and `requestType` to `RequestType.DirectReturn`. The second test makes the same four checks on `call`, together with `RedirectLimit` being 0 and `InnerServerRedirect` being true. Those four enum values are not inputs the caller supplies. They are defaults, and asserting them makes both tests fail if the defaults are revised, even when the call is still carried correctly.

I'll drop the four default checks from both tests and rename the first one to `ToCallingMessageCarriesTheCall`, because "all nine fields" would no longer be true. What still has to be pinned is what the caller passes in: class, method, and `Args` by reference. The earlier asserts in each method, which are probably on the server and namespace, stay as they are. In the second test I'm keeping the `RedirectLimit` and `InnerServerRedirect` assertions unchanged, since that test still exists to cover the redirect settings.